Importing an Excel template whose file extension is neither .xlsx nor .xls crashes with a NullReferenceException during the sheet lookup, and the preview can also fail when a column index is negative. Any non-.xls file should be read as an .xlsx workbook, and a negative column index should leave the preview cell empty instead of crashing.

Right now the reader opens the file with FileShare.ReadWrite and picks a workbook type by extension. Only ".xlsx" builds an XSSFWorkbook, and the existing comment admits that any extension other than .xlsx and .xls leaves both workbooks null, so the sheet lookup throws a NullReferenceException. I am inverting the test so that anything not ".xls" (case-insensitive) goes to XSSFWorkbook and only ".xls" takes the 2003 path. That covers odd extensions like .xlsm or uppercase variants without listing each one. A non-Excel file will now probably fail inside the XSSFWorkbook constructor with a parse error instead of a null reference, which is more honest. I am updating the comment to match.

In the row preview, the check against iRow.LastCellNum only protects the upper bound. A negative colIndex, perhaps from an unmapped column, would reach GetCell. Adding colIndex >= 0 leaves the value as DBNull, consistent with short rows. Tests should cover a .xlsm file loading, an .XLS file taking the 2003 path, and a negative column yielding DBNull.